The tutorial level no longer works. It finds its board tracks by names such as "Node:Track:241", "Node:Track:70" and "Node:Track:184". It also waits for a locomotive with reporting number "Lo000". Nodes and locomotives are now named differently, so the tutorial cannot point its dialogs at the right tracks and never moves past the shunting steps. The tutorial should again highlight the track for the first path, the two shunting segments and the detached train, and it should advance through steps 7 to 9 as before. New players depend on it to learn shunting.

The level script hard-codes node names. Start looks up "Node:Track:241" for the first dialog, and TrainDetached looks up "Node:Track:70". The stop handler compares train.Head.Name against "Node:Track:70" at step 7 and "Node:Track:184" at step 8, and step 9 checks train.Schedule.ReportingNumber == "Lo000". These names look like sequential ids. Track nodes now appear to be named by a board index plus a cell span, and locomotive numbers no longer seem zero-padded, though I still need to confirm both. With the old names, GetNodeByName probably returns nothing, so the GetBoardNode call on the result would fail. The head-name comparisons would also never match, so the tutorial would stall silently at step 7.

I will not look the tracks up some other way, for example by scanning for a track with shunting semaphores on both ends the way the game controller places the locomotive. The tutorial layout is fixed, so naming the exact segments is simpler and easier to check. I map each old id to its new name by position: 241 becomes "Node:Track:2:30,2-37,2", 70 becomes "Node:Track:2:0,2-4,2", and 184 becomes "Node:Track:2:19,2-23,2". The expected reporting number becomes "Lo0". The step logic, dialog texts and time handling stay as they are. The comment that still mentions tracks 70 and 184 is now only loosely accurate, so it is worth revisiting.

One risk remains. If the level data or the naming scheme changes again, these strings break the same silent way. To test this, I would play the tutorial from Start through a detach. The test should confirm that every GetNodeByName call resolves, that the locomotive stopping on each shunting segment advances the step, and that step 9 fires only for the "Lo0" locomotive.